The console driver that boots the game and takes typed controller input only works as a program: a test project cannot boot the game, press buttons, let the screen settle, or read the current contexts and on-screen labels. Directions also do not behave like the controller's pad. Typing Down or Left should push the pad axis the right way, which a plain button press cannot. The list of typed names also shows an entry that is not a real input. I want automated tests that walk the boot chain from the start screen through the menus and check what is shown.

Right now `Program` is an internal static class, and everything useful in it is private. `Main` registers the scenes, loads "DeviceCheck" and calls `Settle` inline, then reads lines and presses buttons. `Press` takes a typed name and tries the enum with a "UI_" prefix first, then without it. It holds the mapped input for two frames with `AddInput(inputName)` and returns as soon as the second frame has run. `PrintScreen` collects the text of the active `UILabel`s itself, and `CurrentContexts` and `RegisterScenes` are private. A test project has nothing it can call.

I want a test that boots the game, presses Start, deals with the roster popup, then goes through the main menu into Exhibition and checks the context names and label text at each step. For that I make the class public and expose a small surface: `Boot` (the three start steps pulled out of `Main`, which then calls it), `Press`, `Settle`, `CurrentContexts`, `RegisterScenes`, and a `Labels` method that returns the label text as a list. `PrintScreen` then builds its output from `Labels()`, adding the two-space indent, so the driver and the tests read the screen the same way. I prefer this to having tests spawn the program and parse its printed output. Output only appears when the screen changes, and matching it by text would be fragile.

Directions are the real input gap. The pad is an axis in the mapping (`DPad_Vertical`, `DPad_Horizontal`), and `AddInput` with only a name cannot push an axis toward its negative end, so Down and Left cannot be expressed that way. I add a case-insensitive table that maps Up, Down, Left and Right to an axis and a value of 1 or -1. `Press` checks that table before the enum lookup and passes the value to `AddInput(inputName, power)`. Every other name keeps a power of 1. Because the table is checked first, a direction name always goes to the pad axis, even if the enum also has a member with that name. I still need to confirm that the `AddInput` overload taking a value exists on the input layer and treats the value as the axis position.

`Press` also returns too early. Back-to-back presses go straight from one held input into the next, and a reader that looks for a new press may treat the second one as a continuation. I run one more frame after the two held frames so the input is released in between. The input layer ages its inputs late in the frame because of the execution order set in `RegisterScenes`, so one empty frame should be enough. This extra frame slows every press slightly, but only by a frame.

`ButtonNames` lists the enum names with "UI_" stripped. That includes "Count", which is probably a sentinel and not an input you can press, so I filter it out. I also add the direction keys and call `Distinct` so a name already in the enum is not listed twice. Names that neither the table nor the enum knows still make `Press` return false, as before.

The test should check each step exactly. After `Boot`, the context is "eStartMenuContext". After Start and a settle, it is "eXblaMainMenuContext + eGenericPopupContext" with "Roster Update Failed" among the labels, since no roster server is listening. Select dismisses the popup and leaves "eXblaMainMenuContext". Two more Selects reach "eMainMenuContext" and then "eExhibitionModeContext", with "Select Team" shown. Each run needs a fresh temporary data directory and a reset harness, so state saved by one run does not leak into the next.